The job-level tests no longer match how the game behaves, and they miss a case. On a first launch, the tutorial stage is now reached and started through taps, and the current timings assume otherwise. The end-of-game test only proves that a score of 6 is saved and reported. It never shows that a scoring cross, with its bonus and the coin it earns, carries through the finish panel, the saved best score, the coin count, analytics and the leaderboard.

The first-launch test waits 5 seconds, expects stageMain with the tutorial panel up and play not started, then taps once to begin. The launch flow now seems to need a tap to get into the stage. There also appears to be a short moment before the tutorial panel accepts the tap that starts play. So I split the wait: wait 3 and tap to arrive, then wait 2 and tap to start. The asserts in between stay the same, so the test still pins down that the tutorial panel is showing and play has not begun.

The high-score test erases (0,0) and then fills the 4x4 board with 50s, which ends at 6 points. That checks saving but not a real scoring move. I reuse the cross from the rule test instead: two 4s next to the corner, then a 2 at the corner. Its comment in RuleTests says this gives two lines of 6 plus a cross bonus of 7, for 19. The new comment adds that a cross also earns a coin. The corner placement waits 3 seconds, not 2.5, probably because the clearing wave now takes longer. I change RuleTests to match so both tests build the cross the same way.

After the board fills, the test should check that the game is finished, the finish panel shows, HighScore0_4 and resultBestText are 19, CoinCount is 1, and no Save key remains. The analytics post_score line and the leaderboard report should both carry 19.